A comment in GenerateGeneralTransferBuyer starts with "Base.Channel", capitalized. That doesn't match the C# member access base.Channel that the method actually calls. Readers may search for or mentally map a member that isn't written that way. The comment should name the member exactly as it appears in code.

GenerateGeneralTransferBuyer passes its arguments straight to base.Channel.GenerateGeneralTransferBuyer. The comment above the call says the channel opens on first use and that server faults reach the caller as exceptions. It begins "Base.Channel", probably just sentence-style capitalization. In C#, though, `base` is a lowercase keyword, and a capitalized "Base" suggests a type or member by that name. I want the comment to quote the identifier literally so it lines up with the return statement right below it.

The fix is to lowercase that one word and leave the rest of the sentence as it is. I'm not rewording the sentence to avoid starting with a lowercase token, because quoting the code exactly matters more here than sentence style. This is a comment-only edit, so behaviour and the method signature stay the same and there is nothing for a test to pin down. Other comments in the client that mention base.Channel may have the same capitalization issue and still need a look.